When the config file has app settings (such as DataSource) but no Language key, or a Language value other than "Slovak" or "English", opening the windows fails. Without a recognised language, they should open in the language they already had.

Each window's constructor runs the same culture setup before InitializeComponent. It is gated on AppSettings.Settings.Count > 0, then reads Settings["Language"].Value and assigns the Hashtable lookup to CurrentUICulture. A config that holds only DataSource makes the key lookup null, so reading .Value throws. An unknown name like "German" makes the lookup return null, which CurrentUICulture rejects. I could fall back to a fixed default such as English or Slovak, but that would override whatever culture the thread already carries. Gating on the Language key itself and assigning only when cultures.ContainsKey(language) leaves the culture untouched instead. Every window with this block needs the same two guards.

In the test, the Ui.Settings helper must skip adding Language when it is given null. After the existing switch to English, I want to create Form1 with no Language key, then with "German". Each time, button1 should still read "Database settings". I dispose each form with using.